The air-heat button on the cooling/heating selection screen works out the minimum warming power wrongly. It passes the minimum outside temperature twice and ignores the maximum. Suggested heat exchangers should be based on the full configured temperature range, so they fit the enclosure's real conditions.

Right now buttonAirHeatClicked calls Calculator.calculateWarmingPower with the parsed power from PowerDissipationModel.Power, then ParameterModel.MinTempOut, then MinTempOut again. The third argument is almost certainly meant to be MaxTempOut, given the parameter model holds both values and the call already takes a min/max pair. This looks like a copy-paste slip. Because of it, the computed minWarmingPower ignores the upper bound entirely. That value then feeds getAllAAHeatChangers, so the device list can be wrong.

The fix is just to pass MaxTempOut as the third argument. I'd rather not rework calculateWarmingPower's signature, because other callers probably depend on it. I should still check the argument order inside calculateWarmingPower, since I'm assuming it is power, min, max. A test should pin that distinct min and max outside temperatures give a result different from the degenerate min-min case. It should also pin that equal values behave exactly as before.